When a second AudioManager appears, the original instance gets destroyed instead of the newcomer, so the live manager disappears. Also, speech lines ignore the Speech on/off setting. The existing manager should survive any duplicate, and speech should mute or unmute according to the Speech switch.

In the singleton setup, the else branch runs when an instance already exists. It calls UnityEngine.Object.Destroy(mInstance), which tears down the surviving manager and leaves the duplicate behind. The fix is to destroy this, the component that arrived second, so the established singleton and its state stay intact. Both PlaySpeech overloads return whatever Play produces, passing SpeechVolume or dSpeechVolume. Play probably sets mute from the general Sound switch, so bSpeech never affects speech.

Rather than threading another parameter through every Play overload, I will post-process the returned AudioSource in a small helper that sets mute to !bSpeech. Play can return null, for example for an unknown clip name, so the helper has to guard against that. It also has to return the source unchanged, so callers keep their handle. Tests should check three things: a duplicate AudioManager leaves the first instance alive; speech is silent when bSpeech is off even with Sound on; and speech is audible when bSpeech is on even with Sound off.